The model configuration in the database context has become noisy. Many entities wrap a single fluent call in a block lambda, several foreign-key columns get an explicit index that EF Core already creates for them, and a couple of relationships are spelled out even though conventions should produce the same result. One comment also describes behaviour that lives outside the model. Please tidy this so the configuration is shorter and easier to scan, while the resulting database schema and the model snapshot stay exactly as they are. No migration should come out of this.

Right now OnModelCreating, split into helpers like ConfigureUsers, configures a long list of entities. Many of them, such as AppInformation, Invoice, GroupOwner, WorkerRun, Term, TimetablePeriodGroup, AssessmentWeight, FeeTemplate, AssessTaxRate and AssessBookingDiscountOffer, use builder.Entity<T>(x => { ... }) with a single statement inside. Entities with several statements are easy to read in block form. For one statement the wrapper is just noise, so I'll write those as builder.Entity<T>().HasIndex(...) or .HasOne(...) chains and put related one-liners next to each other, for example the three school cascade relationships and the two fee template ones. That keeps one consistent rule: a block only when there is more than one call.

Second, some blocks add HasIndex on a column that the same block already configures as a foreign key through HasOne().WithMany().HasForeignKey(). That covers SchoolUserId on the two-factor request, SchoolId on TimetablePeriod, on the timetable slot and on the conversation, and SchoolId and TermId on the submission. EF Core indexes each foreign key by convention unless some existing index already starts with that column. None of these columns leads an existing index: the slot's composite starts with TermId, and the conversation's starts with SchoolUserId. So the conventional index should be created anyway, with the same IX_ name that the explicit call produces. The explicit calls are redundant, and I'll drop them. For the submission, the unique index starts with ClassRoomId, so SchoolId and TermId still get their own conventional indexes.

Third, there are two relationships whose explicit form probably just restates convention: AssessBankQuestion to Organization with cascade, and the attempt answer to Attempt through WithMany(p => p.Answers) with cascade. If OrganizationId and AttemptId are non-nullable, EF discovers the navigation pair and defaults to cascade delete, so nothing changes. This is the riskiest part. I still need to check that those foreign key properties really are required and that no other configuration (an entity type configuration class or attribute) contradicts it. If either is nullable, the delete behaviour would quietly become ClientSetNull, and I'd keep that call.

The ParentStudentLink comment says a removed link is revived rather than added again. That describes service-level behaviour, not something the model enforces, and it can drift from the code without anyone noticing. I'll cut it down to what the unique index on ParentId and StudentId actually guarantees. The AssessFeatureSeen comment stays, moved above the one-line form.

Alternatives I'm rejecting: moving everything into IEntityTypeConfiguration classes would be a much bigger change, and it's not what's being asked. Removing every explicit FK index across the file without checking each one against existing composite indexes risks renaming or dropping an index that some other index doesn't cover. The same sweep also narrows NotLoggedAttribute to constructors and parameters, probably because only those uses remain. That needs a compile check to be sure no method, property or field still carries it.

The real test is the migration tooling. After the change, adding a migration should produce empty Up and Down methods, and the model snapshot should be byte-for-byte unchanged. That covers the index names, the cascade behaviours and the required/optional state of the two relationships I'm relying on convention for. If the project has a test that compares the current model against the snapshot through the migrations model differ, it should pass as is. It is also worth asserting in a test that deleting an attempt still removes its answers, and that deleting an organization still removes its bank questions.